GameTests and SceneryTests each have their own private helper that queries the "Spawner" pool for active instances of a named prefab. The two helpers do nearly the same thing. I want one shared lookup that every game test can use, so that tests stop duplicating pool queries and future tests can check any spawned piece by name.

At the moment GameTests has a private Smokes() method. It walks the children of PoolManager.Pools["Spawner"].transform and returns the active ones named "Smoke" as a lazy enumerable. SceneryTests has a private Pieces(prefab) that does the same filter for any name and returns a List. Because of Smokes, GameTests is the only reason that file imports PathologicalGames.

I'll move Pieces up into the abstract GameTest base as a protected method, give it a short summary comment, and bring the System.Linq and PathologicalGames imports there with it. Then I'll remove SceneryTests' private copy, remove Smokes and the PathologicalGames import from GameTests, and have the smoke assertion call Pieces("Smoke"). Using the general, name-parameterized version makes more sense than promoting Smokes. The List return is fine here, because the assertion only selects tags and orders them. SceneryTests' Made helper also reads the pool, but it counts inactive instances as well, so it stays as it is. Behaviour shouldn't change. The existing smoke assertion, which expects "Left" and "Right", should still pass, and so should the scenery tests.